The setup tool's -path= argument is matched regardless of case, but an uppercase form such as -PATH= ends up in the install path unchanged. Also, when installation fails, the error is silently lost and the OK button stays unusable. Both should behave properly.

The argument loop checks each argument with Regex.IsMatch against the escaped "-path=" using RegexOptions.IgnoreCase. The extraction, however, uses string.Replace, which is case-sensitive. So "-Path=sub" passes the check, but Replace removes nothing, and InstallPath becomes "-Path=sub". I'll use Regex.Replace with the same escaped pattern and IgnoreCase, so that detection and stripping follow one rule. A test should pin down that "-path=x", "-PATH=x" and "-Path=x" all give "x".

ButtonOK_Click calls Install() without awaiting it. Install is probably asynchronous and returns a Task, which I still need to confirm. Because the call is not awaited, any exception inside it goes unobserved and the user sees nothing. Making the handler async void is acceptable here because it is an event handler. It will await Install and catch exceptions, sending ex.Message to Log and setting ButtonOK.IsEnabled back to true. That re-enabling assumes Install disables the button when it starts, which is worth checking. A test should force Install to throw and confirm that the message is logged and the button becomes clickable again.